The retail dashboard section is out of step with the other dashboard sections (sales, purchase, collections). Those sections now use the shared daily-series helpers and the positional detail-row shape. The retail panel still calls its own old daily-totals loader, and its pending-bill rows carry only a name and a money value. The wanted outcome is for retail to load its 14-day chart through the same daily-sales path. Its pending-tender rows should also show a label, a formatted currency amount and a "Cash bill" marker, like rows elsewhere.

Right now the retail panel builds `chartPoints` with `DailyRetailTotalsAsync(year, fyStart, asOf, 14)`. Its pending detail table turns each `pending` group into a `DashboardDetailRow` that has only a bill label from `pendingRows` (falling back to "Bill #id") and `Money(g.Pending)`. The sibling sections already use renamed daily helpers: `GetDailyNetSalesAsync`, `GetDailyPurchaseAsync` and `GetDailyCollectionAsync`, each taking `asOf` before `fyStart`. They also pass `Currency(...)` strings into the positional row record, so retail is the outlier. I switch the chart to `GetDailySalesAsync(year, asOf, fyStart, 14)`. I keep the 14-day window so the line chart's "14 days" title stays accurate. The parameter order differs from the old call, so I check the helper's signature to make sure `asOf` and `fyStart` are not swapped. Because both are dates, a swap would still compile.

For each pending row I fill a secondary "Pending tender", the amount through `Currency(g.Pending)`, and "Cash bill" as the fourth field. This matches how collections fills status text. The fallback label for bills missing from `pendingRows` stays. A test should pin down two things. First, the retail line chart still yields 14 daily points ending at the cut-off, with nothing before `fyStart`. Second, each pending row carries the currency-formatted amount plus the label and "Cash bill" text.